The drag-and-drop collision checks in Mission7 use local variable names that describe objects the code does not handle. In itemPickDown and itemPickMove, the dragged item is held in phoneLampspikeImageRectTransform. The target is called panTouch even when it holds the touch-land image, the touch image or the bracelet. Anyone reading or changing the hit tests has to work out which rect is which. The wanted outcome is that the names describe what each rect actually is, with collision behaviour left exactly as it is. The other mission scripts with the same confusing names need the same treatment.

In itemPickDown, the dragged item's RectTransform goes into a variable named for a phone lamp spike. The target goes into panTouch, which starts as touchLandImage's rect and becomes touchImage's rect when isLand is set. The target is then moved from its centre to its bottom-left corner, using half of sizeDelta, and passed to Unit.isCollision. In itemPickMove, the same item name is used again. panTouch now holds braceletImage's rect, and the bracelet position is tested against the item's box with the height padded by 40. Neither name matches what it holds. The names look carried over from other drag handlers, which is probably how they ended up here.

The fix is a plain rename. In itemPickDown, I use itemRect for the dragged item. The target there can be either of two images, so it gets the generic name targetRect. In itemPickMove, the target is always the bracelet, so braceletRect says exactly what it is. I considered leaving panTouch in itemPickDown and only fixing the item name. That would keep the confusion I am trying to remove. Pulling the hit-box arithmetic into a helper would mean touching behaviour and is a separate question. The existing comments about the centre-to-corner conversion and the +40 padding stay valid and stay where they are.

Care is needed with the argument order. In itemPickDown the item is the point and the target is the box. In itemPickMove it is the other way round: the bracelet is the point and the item is the box. Every occurrence has to map one-to-one so the expressions stay the same, including the isLand reassignment.

The same cleanup applies elsewhere. In Mission8, plugImageRectTransform becomes itemRect. In Mission17, the DVD and sadako rects get dvdRect and sadakoRect. Mission18 gets planeRect and reuses itemRect instead of fetching the component a second time. In Mission19, isHave becomes isColl. Mission13's cannon vectors get cannonCorner and cannonSize, and the shadowed bombRect becomes explodeRect. There is no behaviour to test, since the logic stays the same. The existing drops, onto the land target, onto the touch target and onto the bracelet while dragging, should trigger exactly as before. A compile plus a quick play-through of each mission is the real check.